The code that hands buffered stream records to the data handler exists twice, once on close and once when the buffer fills. Each copy must empty the buffer before calling the handler, but nothing says why. I want one shared path with the ordering explained, so an edit cannot reintroduce repeated records.

Records reach RxDataHandler from two places. When streaming closes, the leftover RxBuffer contents are copied, the buffer is cleared, and the handler is called only if the copy is non-empty. When received payload pushes RxBuffer.Count to at least Capacity - 4000, the same copy, clear and call happen again. The ordering matters in both places. A handler that stops streaming ends up back in the close path, and that path would hand on the same records a second time if the buffer were still full. Nothing in the code records this, so someone tidying either copy could move the Clear after the call.

I'll put both copies into one private method and write the reason in a comment there. A single path is better than two separately commented copies, because they can't drift apart. The threshold path now also gets the non-empty guard. That guard is probably a no-op there, since the buffer should hold data once the threshold is reached. A test should check that a handler which closes the stream on a full-buffer flush receives each record exactly once.